After the keyring file loads for a router, the stored sequence counters are never read back; they are only saved, which can overwrite them with fresh values. Also, device discovery without secure parameters fails when no IP is configured. Stored counters should survive a keyring load, and discovery without a configured IP should simply match nothing.

Right now, once the keyring loads and `bus.GroupCommunicationSecurity` is assigned `groupComSec`, the code calls only `SaveSequenceCounter()`. The counters that were persisted earlier never get read in first. Whatever is in memory at that moment, probably initial values, gets written over the stored ones, and the persisted state is lost. The fix is to call `LoadSequenceCounter()` just before the save, so existing counters are restored and then written back under the same no-password rule. I still need to check how `LoadSequenceCounter` behaves when nothing is stored yet, for example on a first run. A test should confirm that counters saved before a keyring reload come back unchanged afterwards.

In the discovery loop, the non-secure branch reads `getIp().AddressFamily` without checking for null. With no IP configured, it would probably throw. I'll add a null check on `getIp()` so that case matches nothing, as the comment now says, and leave the secure InterNetwork branch as it is. A test should run discovery with no IP and without secure parameters, and expect `Device` to stay null with no exception.